World decor that comes from the shipped world job 1005 doesn't work in the city. It should appear on a free cell with its "available" icon and be registered as one of the city's player jobs. Tapping it should pay the player that job's wildlife drop, which is 3 of item 10001 (wood), and then remove both the decor and the job. Today the drop groups read from config are numbered one higher than they should be, and the job's action icon and interaction are not taken from its data. We also need a test that covers the whole flow.

The wildlife config reader gives each drop group `wildLifeItemConfigCounter` as its ID after the counter has already moved on. The comment there says so: the group read from item_1 ends up with ID 2. Anything that looks up a drop by its group number therefore probably gets the next group, or none at all. I'll assign `wildLifeItemConfigCounter - 1` so the IDs line up with the group numbers. The job entity also holds `interactionRequired` and `actionIcon` as plain fields, and they are probably never filled from the job XML. The code that sets up the decor instantiates `actionIcon` and names the icon from `interactionRequired.action`. I'll make `actionIcon` a property that loads the prefab from `iconPath` through `Resources`, and drop `interactionRequired` in favour of the entity's `Interaction`. I still need to check that `Interaction` resolves from `interactionID` as I expect.

Where the decor spawns depends on `UnityEngine.Random`, so the result would change with whatever tests ran earlier. I'll seed it to 1 in the test loader, which makes every test roll the same numbers. Service bindings also cause trouble: the locator keeps the first binding of a type. The test must unbind `BuildingDisplayer` and `DecorManager` before it builds its own city object with camera, challenge, trade, sun, NPC, decor and sound managers.

The test loads a city, sets up the grid and runs 200 frames. It then fetches the runtime job for job 1005 through `DecorManager.Mono.GetRuntimeJob` and checks three things: the decor is at state index 1, it has an available icon, and its player job is in the city's `playerJobs`. Next it calls `ClickOnDecor` and runs 100 frames. After that the player should have exactly 3 more of item 10001, `playerJobs` should be empty, the runtime job lookup should return null, and the decor's GameObject should be destroyed.